GamePause(bool isPause) works backwards: passing true resumes the race and false pauses it. The pause and resume paths behave correctly only because both callers pass the opposite value. This misleads anyone reading or calling it. GamePause(true) should pause and GamePause(false) should resume, with the in-game behaviour unchanged.

Today GameMgr.GamePause shows the GameViewPresenter panel and sets Time.timeScale to 1 when isPause is true, and runs its other branch when it is false. To make that work, the pause path in this presenter calls GamePause(false) after setting GameState to PAUSE, and ResumeGame calls GamePause(true). The doc comment even records this inverted convention. The game behaves correctly, but the parameter name says the opposite of what happens. I could rename the parameter to something like isResume. Flipping the condition to !isPause is better, because the existing name becomes accurate and every call reads naturally.

The condition in GameMgr and both calls here have to flip together. If only one side changes, pause and resume swap. I also need to search the project for any other GamePause callers, because each one would need flipping too. The doc comment on ResumeGame should describe the new convention.

ResumeGame keeps its order: hide the pause panel, show the game panel, then call GamePause. A test should pause, check that timeScale is no longer 1 and the state is PAUSE, then resume and check that timeScale is 1 and the game panel is active.